Every call to SoundManager's PlayBGSound and PlayEffectSound has to pass an explicit loop flag, even though background music nearly always loops and effects nearly always play once. Callers should be able to omit the flag and get that usual behaviour, which keeps call sites shorter.

Right now PlayBGSound(string name, bool loop) and PlayEffectSound(string name, bool loop) both make the caller pass loop every time. Background tracks are almost always meant to loop and effects almost always play once, so most call sites just repeat the obvious value. I'll give loop a default of true on PlayBGSound and false on PlayEffectSound. I'm choosing optional parameters over new single-argument overloads because they keep one method per channel and leave the existing two-argument calls source-compatible.

The defaults are compiled into each call site, which is fine since the callers build together in this project. Anything that reaches these methods through reflection or UnityEvent wiring probably still sees two parameters, so it's worth a quick check. I'll also update callers in other files that pass the usual value to drop the argument. A test should confirm that calling each method with only a name gives a looping BGM and a non-looping effect, and that explicit values still override the defaults.